The branch that detects a repeating period at the end of a function's argument list uses local names like `i1` and `dummy`. They hide what the values are. Rename them so the period-detection logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

When a part at index k fails the earlier test, the code looks back at the previous part, at `k - 1`. It wraps that part in a FunctionArgument and checks whether its last character is a digit from 1 to 9. If it is not, the loop stops. If it is, `_period` is started and `_lastExplicitIndex` is set from that digit. The code then walks backward while earlier parts end in the same character, and it adds parts from `start` through `k - 1` as period arguments. The logic is fine, but `i1` and `dummy` describe nothing. `dummy` is in fact the last explicit argument, and it is used for both the index and the comparisons.

I'll rename `i1` to `lastPart` and `dummy` to `lastArgument`. This is a pure rename with no change to the conditions, bounds (`start > 0`, `i <= lastPart`) or the `false`/`true` constructor flags. I considered reusing `k - 1` inline instead, but a named index reads better across the three uses. Existing tests on period parsing should pass unchanged.